The test harness leaves the gem's start and end points unset on the money bar, the merge bonus and the new-creature popup. So the gem flight can't be tested through the real flow; the old test calls the bonus directly with made-up coordinates. The harness should give these panels real, distinct points, so a test can press the popup's OK button and follow the gem from the popup to the money bar.

The harness builds the UI from `panel` and `child` helpers and fills serialized fields through `set`. Nothing fills `hardMoneyObject` and `hardMoneyFromBonus` on `ui.moneyButtons`, or `hardMoneyObject` on `ui.newCreature`, so they are probably null. Any code that reads their positions when the popup's `okBtn` starts the gem would then fail. I want the test to call `Play.NewGame`, `Play.Give(2)` and press `okBtn` instead of calling `hardMoneyBonus.Show` directly.

I'll add a small helper that makes a named child transform under the panel, sets its world position and assigns it with `set`. I'm not reusing the panel's own transform, because the points have to differ: if from and to were the same, the interpolation checks would prove nothing. I'll place them roughly where the layout puts them, in screen points: the money bar gem high up, the bonus progress just under it, the popup gem mid-screen. The test should check that the gem starts exactly at the popup's point, has moved off it by frame 5 and sits within 1 unit of the midpoint, then by frame 11 is inactive and exactly on the money bar's point.